Under Mono the web browser control has no rendering engine, so showing indemnity or report HTML through BrowseHtml crashes: the browser has no Document, and the code writes to it anyway. The HTML should still be handed to the browser, and the form should be shown, without an exception.

BrowseHtml first navigates to about:blank. It then reads webBrowser.Document and calls doc.Write(String.Empty) on it before assigning aContent to DocumentText. On Windows the navigation leaves a Document behind, so the write succeeds. Under Mono the browser has no engine and Document comes back null, so the write throws a NullReferenceException and the content is never assigned. The fix I want is a guard: write the empty string only when a Document exists, and always assign DocumentText. The Windows behaviour stays as it is. I am not dropping the write entirely, because it is what clears an existing document first. I will also update the summary comment so it says that a browser without an engine has no Document.

A test should build a ReportForm and call BrowseHtml with some HTML and aShowForm false. It should dispose the form afterwards and check that no exception escapes. Under Mono, that exercises the null-Document path.